The private field in ParticleInstance that holds the "force loop" setting is misspelled as mFroceLoop. The typo makes the field harder to search for and to read next to its setter, SetForceLoop. Rename it to the correct spelling, keep every use consistent, and leave behaviour unchanged.

The boolean field mFroceLoop stores whatever SetForceLoop is given. It is cleared to false in the reset path, next to mDelayRemoveTime and mIsUIEffect. It is also checked after each mParticleSystem[i].Play(false) call, where loop is turned on when the flag is set. The field is read or written in only these few places, and it is private, so renaming it to mForceLoop cannot break callers outside the class. Other code works through SetForceLoop, and that name is already spelled correctly and does not change.

This is a pure rename, so all four occurrences must change together: the declaration, the reset, the check in the play loop and the setter. If one is missed, the build fails. I leave the existing comment above the check alone, along with the behaviour it describes, where loop is forced after Play and reset only clears the flag. Changing that is outside this task. No new test is needed beyond a successful build and existing playback behaving as before. It would still be worth a quick search for any reflection or serialization that names the field by string.